The skill gauge test builds the hierarchy path from its own inline list of colour names, indexed by the tile's offset from kNormal_1. That list duplicates the game's tile-to-colour mapping, so the test could silently check the wrong gauge if the mapping ever changes. It should take the colour from the game's own mapping instead.

Right now the assertion that the lined tile's gauge fill is shown builds "Match3Hierarchy/UI/obj_skillgauge/gauge_<colour>/wheel/color" from a literal array of red, orange, yellow, green and blue. It picks an entry by subtracting eTileType.kNormal_1 from the lined tile. That is a second copy of the game's colour ordering. If a hero's colour tag is renamed or reordered, the test still builds a path, it is just the wrong one, and the failure would look like a UI bug rather than a stale test. MatchThree.Heroes.HeroColor.GetTag(lined) already maps a tile type to that tag, so I'll call it.

Nothing else in this test needs to change. The loop over kNormal_1 through kNormal_5, which checks that the other heroes' SkillPoint stays 0, is untouched. The assertion still pins down that the lined tile's gauge wheel colour is active after the match.